The profile page's deck-loading routine still calls members under old names (the deck's card list, the card-stand sprite loader, the screen-flag clear callback). These no longer line up with the renamed API that the ranking, gacha and sprite-loading code now use, so the profile page does not build. The deck cards, card artwork and back-navigation fade-in should keep working exactly as before.

The profile routine sets the total power label and then yields `Owner.CreateCardRoutine` over `Context.Deck.CardList` so that step 1 waits for the deck cards. Once the `CardEntry` record is found, it starts `SpriteLoader.LoadCardStand` with `OnCardStandLoadedHide6`. On back, it fades in with a cached `ClearScreenFlag` action. Related code has moved to a new naming: `LoadCardThum`, `LoadSprite`, `ResolvePath`. This file still uses the old names, so it probably fails to compile against the renamed members. I switch to `Deck.CardIds`, `SpriteLoader.LoadCardSprite` and `ClearScreenLock`.

I keep it a pure rename. The state values, the `Completed` checks that leave State at -1 after Dispose, and the callback signature `Action<ulong, AssetHandle, Sprite>` all stay the same. I still need to check that `CardIds` has the type `CreateCardRoutine` expects. I also need to confirm that `LoadCardSprite` loads the same stand artwork and not a thumbnail. A test should check that after the deck loads, the cards appear first and then the artwork, and that back navigation still releases the screen lock after the fade-in.